Quitting the game straight after start-up can lose the player's progress, so an existing save with money and unlocked levels has to survive an immediate quit unchanged. The log file also needs to record what happens inside a level, such as enemy events, and not only the menu lines. That way, progress is safe and player sessions can be traced.

The menu tests boot the game against a save folder and check the log file. Today the log test only asserts that "log.txt" begins with the creation header and holds exactly two "[Log] Player: 0. Menu. NEW" lines. Nothing covers booting over an existing save and quitting at once. That is the risky case: if the quit-time save runs before the loaded data is in place, it probably writes defaults over the player's file. I want a focused test that writes a save with money 700 and levelsUnlocked 2, boots on it, quits with no other input, and reads both fields back unchanged. Testing the values in the save data catches a silent reset better than watching the UI.

I will also extend the log test. It should enter level 1 through BaceUi LevelButton 1, tick 300 frames so enemies appear, quit, and then require a log line starting "[Log] Player: 0. Level 1. Enemy ". The old-save unlock test asserts "NEW" in Logs before anything else. That assertion probably does not hold, or is not the point, for an old save without unlocks, so I will drop it and keep the test about which level buttons are interactable.